Code outside the scripts library cannot add variables to a Script, so callers and tests can only get scripts with variables through the library itself. Callers should be able to build such scripts, and the advanced script dialog should show those variables without letting edits change the caller's script.

Today `Script.AddVariable` in UtilitiesBase is internal, so only the library itself can put variables on a script. A caller in another assembly, such as the tests in QuaviZa.Scripts.Tests, can set `Name` and `Contents` but cannot attach a `ScriptVariable`. I could grant the test assembly access to internals, but that helps only the tests and still blocks real callers. Making `AddVariable` public is the smaller, honest fix, since callers legitimately build scripts. It just adds to `_variables`, so exposing it needs no extra guard.

With that open, I want a test that hands `AdvancedScriptDialog` a caller-built script and checks `CurrentVariables`. For a script with one `LOGS` variable, default `/var/log` and one enumeration entry, the dialog should list exactly one variable with the same name and default. That entry should be a copy: clearing its `Enumeration` must leave the script's own variable with its single entry. This catches a shallow copy that shares the enumeration collection, and I still need to check that the dialog's copying handles that. The dialog is disposed with `using`.